The API document code does not build against the current core settings and IO types. The preview-driver swap around saving and the backup handling no longer line up with the enums they use. The display driver and the API driver enum are now separate types. The auto-backup "off" value and the file overwrite mode have different member names. I want the document save, backup and restore paths to compile and behave as before: swap to the preview driver while saving, put the user's driver back afterwards, skip backup when auto-backup is disabled, and overwrite the file when restoring from backup.

In BeforeSave the document stores StudioSettings.Instance.GraphicsSettings3D.DisplayDriver in _settingsDriverType and writes GetDriverTypeForPreview() into the setting. AfterSave writes the stored value back. The field and the preview helper probably use the API enum, QUADATO.Harness.API.Common.Enums.ApiDriverType, while the setting is QUADATO.Harness.Core.Graphicals.DriverType. These are distinct enums, so C# will not convert between them implicitly. The API settings wrappers hit the same split and convert each enum field between the Api* enums and the core enums with explicit casts. I will do the same here: cast to ApiDriverType on read, and to the core DriverType on both writes. The designer's export code already casts the preview driver in the same way.

A plain enum cast depends on the two enums sharing numeric values. A mapping switch would guard against that, but every wrapper relies on the casts already, so a switch here alone would be inconsistent. If the values ever drift apart, it will show up across all of them at once.

Two other names also need to change. The auto-backup check in BackupFlexDocument compares against AutoBackupType.Off, which becomes AutoBackupType.None; the 2D drawing document already tests against None. The restore path deletes the current file, moves the backup onto its path and then rereads it. Its OVER_MODE.COPY_IF_NEWER becomes OVER_MODE.UPDATE. I still need to confirm that UPDATE overwrites the target unconditionally here, since the target was just deleted.

Tests should check three things. The display driver after a save equals the driver set before it. No backup is written when the type is None. A restore from backup leaves readable data.